The JSON Source editor keeps its own copy of the custom property names and uses its own names for the content sources (typed-in content, string variable, file connection) and the file formats. The runtime component defines these names itself, so the two can drift apart: a value saved by the editor might not be the one the component reads, and the editor code no longer matches the component's terms. The editor should read and write exactly the properties the runtime component defines and use the component's names for sources and formats. Existing packages should open with the same settings as before.

Today the editor's private accessors (JsonContentSource, JsonFileLocation, FileCodepage, FileFormat, JsonStringVariable, JsonString) all go through GetPropertyAsInt, GetPropertyAsString and SetProperty with names taken from a local Properties class. The same names are used elsewhere in the form: InitializeContentSource looks up the file location property with FindByName, and the "new variable" path passes the JsonString name to PromptAndCreateVariable. The editor also uses enum members such as JsonContentSource.Content, StringVariable and FileConnection, and the file formats OneLiner and MultiLine.

The root problem is two sources of truth. The runtime JsonSource owns the property names, in JsonSource.Consts, and owns the enums. Any name the editor spells on its own can disagree with the one the component registers. Then SetProperty writes somewhere the component never reads, or FindByName returns null and InitializeContentSource takes its "missing property" branch. I could keep Properties and make it forward to the constants. But that still leaves a layer that can drift, so I'm pointing every accessor and lookup straight at JsonSource.Consts: JsonSourceProperty, JsonFileProperty, JsonEncodingCodePageProperty, JsonFileFormat, JsonStringVariableProperty and JsonStringProperty. After that the local names have no users.

The enum members change the same way. The component now calls the sources Direct, Variable and File, and the formats Json and LineDelimitedJson, so every editor reference follows. That covers the validation switch, the visibility switch in the content-source handler, the legacy fallback that forces File, and ChangeJsonContentSource, which clears the variable for File and clears the file path otherwise. It also covers the branch that shows JsonString raw only for Direct and otherwise runs it through JsonFileHelper.GetSchema, plus the file dialog handler that picks Json when the chosen file ends in ".json". The defaults passed to the getters matter when a property is absent. The content source falls back to Direct, the code page to 65001 and the format to LineDelimitedJson. I believe these are the same choices the old Content and MultiLine defaults stood for, but I need to confirm that against the component.

The riskiest edge case is stored integers. These properties are persisted as ints in packages, so a rename is harmless only if each renamed member keeps its numeric value. I still need to check the enum declarations and make sure Direct, Variable and File, and Json and LineDelimitedJson, line up with the values the old members had. The legacy path is the other case worth care. There SelectedItem is a string, and the code must keep forcing File rather than casting. Later it re-fills the combo and selects File, so that the upgrade from a legacy file setup lands on the same source.

Beyond this form, other code that used the local Properties names or the old enum members needs a look, so that nothing still refers to names that no longer exist. The help button probably relies on a documentation page constant in DocUtils. That is separate from the property naming, but it belongs with making the editor match the component.

Tests should pin down a few things. Each value set through the editor must be found by the runtime component under its own constant name. On a package with no properties set, the getters must return Direct, 65001 and LineDelimitedJson. A package saved earlier must come back with the same source and format. Choosing a ".json" file must select the Json format. Validation must still reject empty content for Direct and a missing variable for Variable.